The filter-12 settings wrapper overrides equality but still takes its hash code from the base object. Two instances holding the same filter settings can therefore hash differently. That breaks dictionaries, hash sets and change tracking that rely on the hash agreeing with equality. The hash should be derived from the same filter-12 values that define equality.

Today GetHashCode returns base.GetHashCode(), which is identity-based. The class clearly defines its own value equality, since GetHashCode sits next to an override. So two objects can compare equal and still give different hashes, which violates the contract any hash-based collection depends on. I want the hash built from the wrapped _DRAVETRO017ProcessingFILTER_12 fields: TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE, ID, RmrLabel and RmrType. I should check that Equals compares exactly this set. Hashing a field that Equals ignores would reintroduce the mismatch.

HashCode.Combine accepts at most eight arguments and there are ten values. I nest one Combine of the first eight inside an outer Combine with the two Rmr fields, rather than building a HashCode instance and calling Add repeatedly. Combine tolerates null values, so a null RmrLabel is fine. If _DRAVETRO017ProcessingFILTER_12 itself can be null, this would throw, and I need to confirm that. A test should check that two separately built instances with identical settings hash equally, and that changing one field, such as GAIN, usually changes the hash.